The per-address request throttle does not hold up when several requests to the same address run at the same time. The shared timing table is read and written without coordination, so requests can slip through unspaced or the table can be corrupted. Concurrent requests to one address should be spaced out reliably.

Right now the method checks `requestTime` for `request.Address`. If an entry exists and less than `ddosTimeControl` milliseconds have passed, it awaits `Task.Delay` and only then stores `DateTime.Now`. If no entry exists, it adds one. Nothing synchronizes access to the dictionary, and the timestamp is written after the await. Two concurrent callers can both read the old time, both wait the same short amount, and then fire together. Two first-time callers for one address can also both call `Add`, and the second throws.

I'll do the check and update inside a `lock` on `requestTime` and work out the delay there. I'll store the time the request will actually go out, which is now plus the delay, so the next caller sees that reservation and queues behind it. The await has to stay outside the lock, because you cannot await inside a `lock` block. A test should fire several concurrent requests at one address and check that they go out at least `ddosTimeControl` apart, with no exceptions.